The test console can click, look at and switch scene objects on or off, but it cannot tick or untick a UI toggle. Scenes whose behaviour depends on a checkbox therefore cannot be driven from a script. Add a console command, "toggle OBJECT on|off", that sets a named toggle and lets the engine react.

The console's command switch already handles "enable" and "disable", which call SetActive on the object that Obj finds and then run EngineHost.Step so the scene reacts. It has nothing for UnityEngine.UI.Toggle, though. Using "enable" or "click" on a toggle would either switch the whole object or call a method by name. Neither one sets isOn, and setting isOn is what fires the toggle's onValueChanged listeners, the same as a player's tap does. So the new command takes the object name and a second word. It looks up the object's Toggle component, sets isOn to true only when that word is exactly "on", and then steps once, the way the other commands do.

Any word other than "on" unticks, and a missing word will probably throw when w[2] is read. An object with no Toggle will fail on the GetComponent result. That is acceptable for a test tool. The help text needs a matching line. A test should tick a toggle in some scene, check that its listener ran, and then untick it.